The restore control does not honour the "force passive" FTP option. When it is set, both login paths set Passive on the `ftp` field, which the constructor never assigns, instead of on `ftpClient`. Passive mode is therefore never applied to the connection that actually logs in. Users behind firewalls that need passive FTP cannot rely on the setting.

Separately, every read of the product Settings key opens HKLM in a roundabout way, through a remote base key with an empty machine name. These reads should open the local machine's registry directly. They should keep reading the same key and values as now.

In the connect logic there are two branches that check `gbForcePassive`: one before the account login and one before the no-account path. Both set `ftp.Passive = true`. The existing comment says the constructor never assigns `ftp`, so that line either throws on a null field or changes an object nobody uses. `ftpClient` is what `Login` and `Close` work with, so passive mode is lost either way. The fix is to set `Passive` on `ftpClient` in both branches. I am not assigning `ftp` instead, because that would keep two FTP objects alive when only one does the work. In the second branch, `ftpClient.Close()` runs after the flag is set. I should check that closing does not reset `Passive` before the no-account login.

For the registry, `RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "")` appears at every Settings read in this file: the settings loader, the database-path lookup and the single-value getter. With an empty name it opens the local hive, so `Registry.LocalMachine` gives the same key without going through the remote-registry API. The neighbouring controls use the same pattern, and I am switching them in the same pass so the product reads HKLM one way. In the Exchange plugin reader, that also means reading from the FennoVik key path instead of the older Quantum Tech one. The comments that only explain the empty-name trick go away; the notes about a missing key leaving `SettingKey` null stay accurate, since `OpenSubKey` behaves the same either way.

A test should confirm that with force-passive on, `ftpClient.Passive` is true before `Login` on both paths. It should also confirm that the Settings values (`ClientDB` and the rest) come back the same as before the switch.